The shared test helper that closes message boxes during a test only reports how many it closed. It cannot show what they said. The front-end tests need the "caption: text" of each dialog. Today they keep their own timer-and-reflection copy of that logic. They should use one helper instead, and every existing caller should keep working.

Today Ambiente.FecharMensagens runs the action under a System.Threading.Timer. The timer closes each open form that has a handle and has not been seen before, and the helper returns fechados.Count. Separately, the front-end test's Rodar has its own WinForms Timer. It reads the private msgbox_text field of Mono's MessageBoxForm by reflection, collects "Text: text" strings, and then applies Distinct. I'll make FecharMensagens read msgbox_text the same way and return a List<string> built at the moment each form is added to fechados. Because each form is recorded only once, that list should not need Distinct. I'll also return mensagens instead of fechados.Count inside the existing lock.

Callers that compare the count change too. Assert.Equal(1, …) becomes Assert.Single, and Assert.Equal(0, …) becomes Assert.Empty, so the assertions on counts stay the same. Rodar then just delegates to the helper. One edge case: for a form that is not a MessageBox, texto.GetValue probably fails or returns nothing useful. This still needs checking if other kinds of forms can appear.